When a message body is downloaded, any failure while reading the TEXT or HTML body is only traced, and the message still goes out with an empty body. That silently loses content. Only a NULL body should give an empty body. Any other read failure should fail the message (F) so it is not exported as if it were complete.

In the loop over sqlReader rows, a type of 1 is written to mesgBody.TextBody and every other type is written to mesgBody.HtmlBody. Each branch wraps the stream read in a try with catch(Exception ex), which calls CGlobals.TraceError and carries on. The finally block only disposes the stream. So a genuine read failure is logged and then swallowed, and the message continues with whatever body it had, probably empty. The one failure that really should be tolerated is a NULL column, which the reader reports as System.Data.SqlTypes.SqlNullValueException.

I'll narrow both catches to SqlNullValueException, keep the trace, and let everything else propagate. I expect an outer handler to mark the message as failed, but I still need to check that the caller really turns the exception into the F state and does not have its own broad catch that would swallow it again. The finally blocks still dispose the streams, so unwinding does not leak. I'll update the comment to state the rule. Tests should check three things: a NULL body gives an empty body and the message succeeds, a non-null read error fails the message, and both the TEXT and HTML paths behave the same.